Loading services by name is missing: today a caller can only load every Win32_Service on a machine. A by-name lookup should match a service whose name contains quotes or backslashes, with the same WQL escaping that process filters already get.

Right now the WQL escaping lives only in Process, as a private static EscapeWql. It doubles backslashes first and then puts a backslash before each single quote. Doing it in that order keeps the backslash added for a quote from being doubled again. A null value returns null, so nothing sits between the quotes after concatenation. Service needs the same treatment for a "Where Name = '…'" filter but cannot reach a private helper. Copying it into Service would leave two copies to drift apart. So I am moving it into the shared WMI base class, the one that already holds protected statics like GetManagementScope, and making it protected static. Process and Service probably both derive from that base, but I should confirm it.

Process then drops its private copy and calls the inherited one, so its escaping stays the same. Tests should check that a backslash comes out doubled, as in C:\x becoming C:\\x. They should also check that a quote becomes \' and that a value holding both escapes correctly. A null value should give empty quotes. Process filtering should still behave as before.